The JPK window can only produce a monthly JPK_V7M (1) file on the 2020 schema. We also need the quarterly JPK_V7K and the 2022 schema variants, each with its matching VAT-7 or VAT-7K declaration, so this code must be reusable for them. Other gaps: there is no way to read our PRO export files, and the settings have no fields for a taxpayer who is a natural person (type, first name, surname, date of birth). Also, records with an empty VAT rate are wrongly counted as exempt. The existing monthly output must stay unchanged.

Today gen_JPK writes two documents from the same tables: JPK_VAT (3), then JPK_V7M. The V7 header is hard-coded. The namespace is fixed to the 2020/05/08/9393 schema, kodSystemowy is "JPK_V7M (1)", wersjaSchemy is "1-2E" and WariantFormularza is 1. Rok and Miesiac come straight from the start date of the period. The save routine also hard-codes the "JPK_V7M_" file prefix. Nearly all the state, the company fields, config and the helpers are private, so nothing outside the class can reuse the readers or the writer.

I don't want a copy of the whole form per variant, and I don't want mode flags threaded through the base class. Instead, the V7 window will be a subclass. To allow that, the base keeps the current values as protected defaults in v7_ns, v7_kod, v7_wersja and v7_wariant, and gen_JPK reads the header from them. The defaults equal today's literals, so the monthly 2020 output comes out byte for byte the same. The header month goes through a virtual mies_V7, which returns dtod in the base. A quarterly variant probably needs a different month there, which the subclass decides. The file prefix comes from the first seven characters of v7_kod. Every value starts with "JPK_V7M" or "JPK_V7K", so the Substring is safe and the monthly name stays "JPK_V7M_…".

get_cfg becomes virtual so the subclass can take company data from the values the main window already holds instead of rereading the config. The base constructor calls it before the subclass has set its own fields, so the override must tolerate that and return early. gen_JPK becomes virtual too, and ref_tab becomes protected so the subclass can trigger a reparse after loading a file. The quarter table kwar is computed locally and then thrown away. I'll keep it as a field so the quarterly window can offer the same four quarters, and update the comment that says it is unused.

The new settings jpk_podmiot (default "P"), jpk_imie, jpk_nazwisko and jpk_data_ur follow the existing get_cfg pattern. A missing key throws, the catch adds it with its default, and the file is saved once if anything was added. They go into the subject row as Podmiot, ImiePierwsze, Nazwisko and DataUrodzenia. I still need to check that the subject table defines those columns, and that the V7 writer uses them for the natural-person block.

For the PRO format, I add a row to the format combo and send parsing to read_pro. That reader still has to be written, and should follow the shape of read_krl. In the rate switch, an empty rate code now falls into the default branch and books the gross amount as exempt (netto_zw). I'll give the empty string its own case that books nothing, because a blank rate means no VAT line, not an exemption.

Tests should pin the following. A default monthly run still writes the old namespace, "JPK_V7M (1)", "1-2E", variant 1, the start month in Miesiac and a "JPK_V7M_" file name. A subclass changing the header fields sees them in the XML and the file name. Choosing PRO routes to read_pro. An empty rate leaves the exempt total unchanged. Missing config keys get added with their defaults, and their values reach the subject row.